The routines that read the variable sheets back into the model look up their worksheets by names that the workbook template no longer uses: "vars_unit", "vars_extended", "vars_primary", "vars_constant", "vars_option" and "sub_vars". The sheets now carry user-facing names such as Units, States, Estimates, Constants, Links and Symbols. As a result, reading these sheets fails, or the user's edits to units, states, estimates, constants, links and symbols never reach the model. Each loader should find the sheet it is meant to read under its current name, so that edits made in the workbook are applied again.

Each loader in this file first returns early on a guard. It then takes a worksheet from workbookView.ActiveWorkbook.Worksheets by a hard-coded name and reads the add_sub_names check box from it. Some loaders also read add_pop_values, which decides whether values, sdevs and correlations go to the unit fields or the population fields. The names they ask for are "vars_unit", "vars_extended", "vars_primary", "vars_constant", "vars_option" and "sub_vars". The code that writes these sheets is being moved to the new names: Estimates, Constants, Links and Symbols in one writer, and Units and States in another. The readers have to use the same names, or the indexer probably returns nothing and the very next Range access fails.

The mapping has to be exact. Based on which check boxes each routine reads and the order of the writers, it is vars_unit to Units, vars_extended to States, vars_primary to Estimates, vars_constant to Constants, vars_option to Links, and sub_vars to Symbols. I am keeping plain string literals to match what the writers now use. One other loader moves to Localization.StringLookup.GetString for its sheet name. I am not following that approach here, because the writers for these sheets use fixed English names, and a localized lookup would split reader and writer apart. A shared set of constants would be cleaner, but it would touch every writer. The other sheet names still need a look, because each one has to agree with the template in use, whatever the UI language.

The named ranges add_sub_names and add_pop_values must exist on the renamed sheets, and that needs checking against the template. A test should write each sheet and then read it back for a sample object. It should confirm that a value changed on Units, States, Estimates, Constants, Links and Symbols reaches the matching model field, and that the add_pop_values switch still chooses between the unit and population targets.